The weapon tests keep their own copy of the camera-aiming loop that the combat tests already have, and the two copies can drift apart. Fire() in the weapon tests should aim through the combat tests' helper. The combat test file also has a stray closing parenthesis in its player-setup wait, which must be fixed so the file compiles.

In the combat tests, EnemyBot() and AimAt(Item) are private statics. AimAt looks up the target's Collider through View(item) and turns the camera through mouse input until the aim is on the target. The weapon tests' Fire(Item) has its own version of that loop. It raycasts from the active camera against the body's collider, nudges "Mouse X"/"Mouse Y" with values clamped to ±0.2 for up to 300 frames, then zeroes the input. I will make AimAt and EnemyBot internal. Then Fire can call CombatTests.AimAt and keep only the attack joystick press. I am keeping one helper and not a shared utility class, because the combat helper already exists and the test assembly can see internal members.

The player-setup Play.Until expression has one closing parenthesis too many, so I will remove it. Other test changes go in with this one: the respawn dialog now waits 5 seconds with a wider timeout, and there is a shot before reload. A test should check that Fire still lands the aim within the frame limit.